When switching the screen layout (area mode) before anything has set up the screen component, the code calls into that component while it is still null and can crash. Layout switching should work no matter which happens first.

Right now `_screenComponent` gets lazily created only after `selectAreaNoCheck(iaAreaMode, this.SelectAreaNo)` has run. The existing comment even admits that `selectAreaNoCheck` already calls `GetAreaNo` on it. So on a first-time path where nothing has built the component yet, that call dereferences null before the lazy creation is reached. The fix is to do the same null check and construction with `SettingData.Instance.OperationMaxScreenNumber` just before `selectAreaNoCheck`.

I'll keep the later null-checked creation as it is. It becomes a no-op, but it is harmless, and I'd rather not restructure that block. I'll only reword its comment so it says creation now happens earlier, and why. A test should run this layout-change path with `_screenComponent` null and check that there is no exception. It should also confirm that the selected tile still falls back to 0 when it isn't in the new layout.